When a bound object and one of its composite fields point back at each other, for example an Owner whose Holding refers back to that Owner, field lookups and change-listener setup keep descending into the same pair of objects without end. Binding a grid row to such an object should show the nested field, and asking for an unknown field name or an out-of-range index should return null.

Today the CompositeObjectAccessor resolves a field by name, when id is non-null, by walking objDescriptor.CompositeFields and asking a nested accessor for each composite value. It resolves by index, in the else branch, by shifting the index down by the descriptor's count and walking the same fields. When the name is unknown or the index is too large, every composite gets searched. If a composite refers back to an ancestor's object, the search reaches the same object graph again and never stops. Hooking up PropertyChanged has the same problem: after subscribing, it walks the composites of _dataObject and recurses into them.

My fix is to follow the _parentAccessor chain before descending. If any ancestor's _dataObject has the same type as this one, name and index lookups return null, and the listener setup returns after this object's own subscription. Comparing by type instead of by instance also stops graphs that hold distinct objects of the same types. That costs nested same-type composites, which I think is acceptable. The other accessor variants in sibling files need the same guard. Tests should check that the Account on Owner/Holding resolves to "123", that a missing name and index 99 give null, and that a grid row shows Account. A getter that throws after too many reads would catch runaway recursion.